StartScreen's restart path looks up the FlappyScript in a roundabout way: it fetches the component and then asks that same object for the component again. The field holding it also has an unclear two-letter name. The lookup should be direct and the name readable, with restart behaviour unchanged.

Right now, when StartScreen resets IsRestarting, it calls FindObjectOfType<FlappyScript>() and then calls GetComponent<FlappyScript>() on the result. That second call only returns the object it was given, so it is an extra lookup that does nothing. The field is called FL, which tells a reader nothing. I want to drop the redundant GetComponent and rename the field to flappy. Then VoiceControllCheck is called directly on what FindObjectOfType returns. This is the same cleanup I'm doing in ShopPanelOne, where a GameObject is found and then re-queried for its ShopManger.

The failure mode stays the same. As the existing comment says, if there is no FlappyScript in the scene, the call throws and the restart stops partway. I'm not adding a null guard here, because that would change behaviour beyond a cleanup. FL looks private to this class, but I still need to check that nothing else refers to it. A test should confirm that a restart with a FlappyScript present still reaches VoiceControllCheck.